The test for the charger and tilt-controller downloads builds an image whose last record starts on a 128-byte block boundary, but that record is full. So it never checks the tightest case: an image that reaches into the next block by exactly one byte. That byte must still be flashed, with the rest of the block padded.

Right now ChargerAndTiltControllerGetTheWholeImageIn128ByteBlocksFrom0x2000 writes 0x90 bytes from 0x2000. Going by the comment, that is nine records, with the last one starting at 0x2080, so the download spans blocks 0x2000 and 0x2080. The check expects image bytes below 0x2090 and 0xFF from there up to 0x2100. That does cover a record starting a new block. It does not cover a block that holds only a single real byte. An off-by-one in how the block count is worked out or how the last partial block is handled would skip exactly that case. Those are the bugs I most want this test to catch.

I'll shrink the image to 0x81 bytes. With the same record length, the final record should probably hold just the byte at 0x2080, so that byte is alone in its record and is the first byte of the second block. The assertion's cutoff moves to 0x2081 to match. It still expects both blocks flashed across 0x2000 to 0x2100, with everything after the image byte at 0xFF. The comment changes to describe the new layout. The success text and the check for the start-application command stay the same. I'm keeping the same InlineData cases, so both charger and tilt controller paths get this edge.